Creating or updating a SharePoint type mapping is wrongly rejected when another SharePoint site already has a mapping for the same content type ID and FortisBlue document type. The duplicate check ignores the site, so a pairing used on one site blocks the same pairing on every other site. The error reports that a mapping "already exists" even though nothing exists for the site in question. Mappings should be unique per site: the same content type and document type pairing should be allowed on different sites and rejected only when it repeats on the same site.

Before inserting a type mapping, the create path clears FTBSharepointFieldMapping and FTBSharepointTypeMapping. It then calls GetID against FTBSharepointTypeMapping, looking for an existing SharepointTypeMappingID whose ContentTypeID and TypeID match the incoming mapping. A non-empty result throws an OALSafeException saying a mapping for that content type and document type already exists. The update path runs the same lookup. It allows a hit only when the ID found is the mapping's own ID. Neither lookup includes SharepointSiteID, so the uniqueness rule is global, but a mapping is really scoped to a site. That mismatch is the whole bug.

The fix I want is to add the site to the match in both places. I will add SharepointSiteIDColumn to the column array and FormatLiteral(mapping.SharePointSiteID) to the value array, keeping the two arrays aligned by position. That is the smallest change that expresses the real rule. I don't want to catch the exception after the fact or filter the returned rows in memory. GetID already takes a variable set of columns, so adding one pair is the natural route. The comment above the create check states the old site-blind behaviour, so it needs rewording to say the check matches on site, content type ID and document type ID. The note that it runs before the transaction opens still holds.

On update, the "same mapping itself" exemption stays as it is. Moving a mapping to another site is now blocked only if that target site already has the same pairing under a different ID. The exception text names only the content type and document type. It is still accurate, but adding the site would make it clearer, and I'll consider that. I should probably also check whether the database has a unique constraint or index on ContentTypeID and TypeID alone. If it does, inserts for a second site would still fail at the database, and that constraint needs widening too. Anything else that looks up mappings by content type and type alone is worth a look for the same assumption.

Tests should cover these cases. Creating the same pairing on two different sites succeeds. Creating it twice on the same site throws. Updating a mapping without changing it succeeds. Updating a mapping into a pairing that another mapping already holds on the same site throws, while the same pairing on a different site does not.